CutMap's redistribution of child pieces into the map cells breaks as soon as one piece lies outside every cell. That piece stays at index 0 and is retried on every pass, so the pieces behind it never reach their cell. Every piece that fits a cell should be placed, and pieces that fit none should be left where they are.

The loop runs transform.childCount times and always reads transform.GetChild(0). It tests that child's position, via InverseTransformPoint, against a Bounds of size size/count centred on each entry in Maps. When a match is found, it reparents the child. That relies on reparenting shifting the next child down into slot 0. When no cell matches, nothing moves, so the same child is retested on every remaining pass. One stray piece therefore stalls the whole pass.

I'll keep the countdown, which is still the right number of tries, and add an index k that starts at 0. I look up the piece once per pass, so the bounds test and the reparent act on the same object. After the foreach, if piece.parent is still transform, I increment k to step past it. Otherwise k stays put, because the next child has shifted into that slot.

I considered iterating from the end instead, but an explicit index keeps the original order. k can never run past the live child count: each pass either removes one child or advances k by one.

A test should place one piece outside all cells ahead of others inside cells. It should then check that the later pieces land under their cells and that the stray piece remains a child of transform.